The rebar type exposes its bar diameter as `D` and its cross-sectional area as `Ast`. These terse names make the shear design and wall check code hard to read and easy to mix up. The rebar members are being given descriptive names, so every place that reads or writes them has to follow. This includes the column diameter routines in the shear design module. The build must compile, and design results must stay exactly as they are.

Today `Find_maximum_minimum_Rebar_diameter_Columns` seeds `CornerRebar.D` and `SideRebar.D` with `BinaryResources.GetDouble(8)`. It then walks sections 0 and 1 and takes the top bar at `RStop(0)` whenever its `D` is larger than the current corner bar. It sets `dMax` from the corner bar's diameter and `dMin` as `dMax` minus `GetDouble(82)`. From those two values it looks up `Rmax` and `Rmin` through `SlabDesign.RebarFromDiameter`. `Recheck_All_Sections_And_Pass_Minimum_Diameter_if_less_than_Minimum_Columns` then replaces any top bar whose `D` is below `Rmin.D` with `Rmin`.

The rebar member is being renamed from `D` to `Diameter`, so every access here has to move with it or the file stops compiling. I am keeping this a pure rename. I could also make the column routine look at `SideRebar` and `RSbot` the way the beam and EC8 versions do, but that would change design output and belongs in a separate change. The loop bounds, the strict comparisons and the `GetDouble` indices all stay exactly as they are.

The same rename is needed elsewhere. The beam and EC8 diameter routines use `.D`, and the wall checks use `ShearRebar.D`. Those wall checks also use `ShearRebar.Ast`, which becomes `SteelArea`. After these edits I still need to search the project for any remaining `.D` or `.Ast` on rebar values. Each hit has to be checked for whether it refers to this type at all, because `D` is a short, common member name. For testing, a column element whose sections hold mixed bar sizes should give the same `Rmax`, `Rmin` and replaced bars as before the rename.